The card UI code is full of explicit casts that do nothing: the box states are cast to int just to compare them with 0, and star counts are cast to float just before being divided by 5f. They make simple checks harder to read and suggest a conversion matters when it doesn't. I want these redundant casts gone from the unlock checks in the card box and from the star fill code, while keeping behaviour identical. The same sell panel should open, with the same price and the same diamond threshold, and the star bars should fill the same way.

Today, in both the purchase handler and cilckBox, the code casts each CardsEIBox state to int before comparing it with 0. It does this for the clicked box and for boxList[1] and boxList[2]. Which branch runs depends only on whether those two neighbours are still at state 0, which the comment says is _lock. When both are locked, the 50 price applies and diamond must be at least 50. When box 1 is open and box 2 is still locked, the 100 check applies. The int cast adds nothing here. C# lets the constant literal 0 convert to any enum, so comparing state directly with 0 compiles and means the same thing. That exception covers only a constant zero. Any future comparison with another number would need the cast or a named value.

I could compare against the named _lock value instead, and that probably reads better. For now I keep the literal 0 so the existing comments about state 0 and the "one call matches at most one branch" note stay accurate word for word. This change is meant to remove noise, not to touch the logic. The star fill lines are the same kind of case. An int divided by 5f is already a float, so the (float) cast is redundant and 3 stars still gives 0.6. The (short) cast on the CMD.CMD_USECARD case label is a different matter. Dropping it only compiles if cmd has the type of that constant, so I still need to check how cmd and CMD are declared.

There is no behaviour to add. The tests should pin the branch selection for each combination of the two neighbour states, covering which panel text is set ("50") and which diamond threshold is checked. They should also check that fillAmount for a given star count is unchanged.